Activating a license can crash instead of showing the friendly "Lisans sunucusuna ulaşılamadı." message when the connection drops or times out while the server's reply is still being read. Every network failure during activation should return that message.

Right now `ActivateAsync` wraps only the `PostAsJsonAsync` call in the try that catches `HttpRequestException` and `TaskCanceledException`. The response is then disposed in a separate `using (resp)` block that sits outside that catch. The body can still be streaming at that point. The reads inside that block probably include the read of the device payload, and an `HttpRequestException` or cancellation from them goes straight to the caller. I'll widen the try to cover the whole exchange and declare the response with `using var resp` inside it. That removes the separate `HttpResponseMessage resp` variable and the extra block, and disposal is unchanged.

The inner try around reading the error property stays as it is and still handles its own failures first. The new catch does not cover file-system errors from `Directory.CreateDirectory` or `File.WriteAllText`. A test should stub the handler so it fails while the success body is being read, and assert that the method returns (false, "Lisans sunucusuna ulaşılamadı.") without throwing.